Receipt attachments are stored on the FTP server under a folder that starts with "telrania/". They need to move to a folder that starts with "v3s/", still followed by the service user and login name. The view/download link, the size check and the deletion of a replaced file on save should all use the new root, so attachments are found, downloaded and cleaned up in the same place. Also, when a user picks a new file to attach, its path should become visible on the form, so they can see what will be uploaded.

Right now the code builds the remote path three times, each as "telrania/" + Login.serviceuser + "/" + Login.MainLoginname + "/". It is used in GetFileSize before downloading, in ftpDownload for the file itself, and in ftpDelete when save replaces an attachment with a differently named one. These three have to agree, or a file gets deleted from one folder while the download looks in another. So I change the root to "v3s/" in all three together. I'm keeping the plain string concatenation rather than adding a shared helper. That keeps the edit small and matches how the code is written, though a single constant would make the next rename safer. The upload goes through UPloadFile with only the local path and the progress bar, so the remote folder it writes to is probably set inside the FTP helper. I still need to check that it also targets "v3s/", or uploads and downloads would split across folders.

The second need is in the file-picking handler. After openFileDialog1 returns, it loads the image into pic1 and sets txtpath.Text, but the textbox can apparently stay hidden. I set txtpath.Visible to true at that point. Save reads txtpath.Text whether or not the box is visible, so this changes only what the user sees.

A test should cover a receipt whose attachment sits under the v3s folder. The size check should return more than zero, and the download should succeed with lbfile re-enabled afterwards. Saving with a new, differently named file should delete the old remote file from the same v3s path before uploading. Choosing a file should show txtpath with the chosen path.